The stock job tests over HTTP only cover part of JOBS.md part 4. Nothing exercises a one-click move of stock to another location, a transfer that converts stock into a new lot with a different attribute, or the allocation of a shipping order against stock. These jobs all write quantities through SP_INVENTORY_EXECUTE, and a regression would go unnoticed. We want tests for each job that check the quantities left on the stock line and lot, the status the job's record reaches, and that a request for more than the available stock is refused and leaves the stock untouched.

The stock test class already has a pattern. It builds a stock line with NewStockLine, calls a job over HTTP with Post or TryPost, and then reads the stock line back with Line(lot, loc, lpn) and Dec. The existing adjustment test refuses a short quantity and checks that INV_QTY is unchanged afterwards. I'll follow that pattern for three new jobs: the move (N2), the transfer (N3) and order allocation (O3). The class summary needs to mention O3's allocation, because allocation belongs to the outbound part and not to part 4.

For the move I'll call InvMoveAppService/OneClickConfirmBySku. It takes the owner, the SKU, a from-inventory block with LOT, LOC, LPN_ID and CASE_ID "*", a to-block, and moveQty. The target is the owner's receiving location. Goods now carries that as Dock, and NewGoods inserts it as the owner's IN_LOC, so it is a real location I don't have to create. The move needs an INV_MOVE number rule and the MoveStatus system codes, which are set up through the existing NumberRule and SysCodes helpers. Starting from 10 and moving 6 should leave 4 on the source and 6 on the dock, with the inv_move row at status 60. A second move of 5 then exceeds the 4 that remain. I expect the error key InvMoveServiceNew_00018 in the response, and the source line should still hold 4. The overdraft check only means something because it runs after a successful partial move.

The transfer goes through InvTransferAppService/OnekeyConfirm. The order carries one detail with TO_LOT_ATTR01 "B". For this to produce a new lot, the SKU needs a lot template that makes LOT_ATTR01 a key attribute. That is why NewGoods now creates lot_template and lot_template_detail rows and links them to the SKU. The test calls ReceivingRules as well, because the transfer probably resolves or creates lots through the same setup. Transferring 4 out of 10 should leave 6 on the original line. There should be exactly one other line on the same LPN, holding 4 with LOT_ATTR01 "B", and the inv_transfer row should be at status 60. Looking the new line up by LPN and a lot different from the original avoids having to guess the generated lot key. A second request for 7 exceeds the remaining 6 and should fail with InvTransferServiceNew_00005.

The allocation test uses OutboundData.Create and CreateOrder(4) for the order. Its stock has to belong to the outbound owner's SKU, so I'll add StockFor to StockData. It creates a fresh mix-allowed location and LPN and reuses NewStock through a Goods value built from the OutboundData fields. After AutoAllocateAsPossible the result should have IS_OK "Y". The stock line's ALLOCATED_QTY should be 4, and there should be a single shipping_pick_detail row on that lot holding 4. The order should be at status 20. I assert IS_OK with ERROR_MSG as the failure message, so a refusal explains itself.

Other changes come with this. The inbound tests drop their own private copy of Dec so that every job test shares one copy, and the inbound test file imports StockData statically. OnLoc, a helper that sums a SKU's quantity on a location, supports the new receiving and putaway tests in that file. Adding IN_LOC to every NewGoods owner and a lot template to its SKU also affects those existing tests, so they should still run green afterwards.

The numbers are chosen so that each refusal exceeds what remains after the first call, not the original 10. That pins down both that the first call really deducted stock and that the overdraft guard holds.